Tabbing or clicking through either frequency box on the smoothing panel, without typing anything, can still change the stored frequency. The box shows a shortened form of the value, so the full-precision value is lost. Leaving a box unedited should leave the stored value exactly as it was.

In frequencyTextBox1_Leave and frequencyTextBox2_Leave, the handler parses the box text. If the result differs from _smoothCommand.Frequency1 or Frequency2, it writes the result back. The box probably holds the value formatted to six significant digits, which is likely what UpdateControl writes; I still need to confirm that. So a frequency with more precision than that parses back as a slightly different double. Simply leaving the box then overwrites the stored value with the rounded one and runs whatever follows the assignment. The fix is to check first whether the text still equals the stored value formatted with "G6". If it does, the user has not changed anything and the handler skips the update.

I prefer this to comparing the doubles with a tolerance, because any tolerance would be arbitrary and would also swallow small edits the user really made. I also prefer it to a dirty flag, which would need new state and TextChanged wiring. ToString and TryParse both use the current culture, so the comparison matches the parse. Tests should set a frequency with more than six significant digits, leave each box without editing, and check that the value stays exactly the same. They should also check that typing a new value still updates the command, and that text that does not parse still changes nothing.